The shared DataType enum has overlapping members for the same kind of value, such as separate date and date-time entries, and several numeric and text variants. Callers handle them inconsistently. The enum should have one date kind and one numeric kind, and expression evaluation should keep working with that smaller set.

This expression code switches on the data type that AddQuotes reports. Today a DateTime case falls through into the Date branch, which splits multi-value date expressions and swaps the separators for # and ' quoting. Once DateTime folds into Date, that label no longer compiles, so it goes. The Date branch then covers every date value, with no change in behaviour.

AddQuotes is also moving from an out parameter to a ref parameter. Both call sites here already seed dataType with DataType.Unknown, so passing it by ref fits. AddQuotes can probably read that seed rather than ignore it. The addhash check still keeps only Decimal and Boolean, so it needs no edit.

Other places, such as the load filters, the group-by aggregation and the column-type mapping, need the same renaming to Numeric, Date and String.

Tests should pin down that a date-valued global variable still gets date quoting. They should also check that numeric and boolean results with addhash are still accepted, and that string results are still quoted.